The touch-aiming code and the nearest-ball lookups in BallManager use misleading local names. In the aiming block, a variable called `dir` actually holds the ball's position, and the real shot direction is called `touchTemp`. In the three closest-ball searches, the selected ball is just `temp`. This makes the shooting and selection code hard to read and easy to break when someone adjusts the aim line or power logic. The names should say what each value is. Behaviour must stay exactly the same: same shot direction, same power, same aim line, and the same ball selected.

In the touch-handling branch, which only runs when `turn || !ai`, the code copies `activeBall.transform.position` into a local named `dir` and zeroes its z. It then builds `touchTemp` as `dir - touchPosition`, zeroes z, and normalizes it. On release it calls `Shoot(touchTemp * power)`. While the finger is held, it anchors the line renderer at `dir - Vector3.forward * 2` and draws to `dir + touchTemp * power`. The name `dir` is simply wrong, because that value is a point, not a direction. `touchTemp` is the real direction, but its name hides that. Anyone reading `dir + touchTemp * power` would reasonably misread it.

The fix is to rename `dir` to `ballPos` and `touchTemp` to `shotDir`. Every use in the release branch and the aim-line branch gets the new names. No arithmetic changes. The z zeroing stays before `Normalize`, `power = minPower` and `powerGrowing = true` still follow the shot, and the offset of two units along `Vector3.forward` is untouched. Other options would be to extract a helper or restructure the block. I prefer renaming only, because the point is readability without behavioural risk, and a structural change would mix concerns.

The nearest-ball searches have the same problem on a smaller scale. There are two per-player branches, over `player1` and `player2`, that take a position and a `maxDistance`. Each seeds `temp` with index 0, loops to find a strictly smaller `Vector2.Distance`, and returns `temp` only if the final distance is below `maxDistance`, otherwise null. A later function over `player1` seeds with index 0 but starts `closestDistance` at `Mathf.Infinity`, and it has some skip condition inside the loop that I keep as it is. In all three, `temp` becomes `closest`. Each declaration is scoped to its own block, so reusing the same name across them causes no conflict.

The edge cases I need to preserve are these. With an empty array, the early `return null` still comes first, so indexing `[0]` stays guarded. Ties keep the first ball, because the comparison stays strict `<`. In the `Mathf.Infinity` variant, if every entry is skipped, the function still returns index 0 as it does today. I won't change that here, since this is a rename, but it probably deserves a separate look. Nothing outside these methods references the locals, so no other file needs to change.

For a test, I would pin down behaviour rather than names. A fixed ball position and touch position should produce the same shot vector and aim-line endpoints as before. Releasing should reset power to `minPower`. The nearest-ball lookups should return the same object for equidistant candidates, and null when the closest ball is at or beyond `maxDistance`.